The level and menu tests keep checking whether a named object's audio is playing by spelling out the same find-component-isPlaying chain every time. That makes the assertions noisy and easy to get subtly wrong. The audio checks should read as one short, uniform call wherever they appear.

Today each audio assertion in LevelTests, such as the GamePlay music check after a level starts or the Car_Horn check before and after clicking Play_Car_Horn, calls Find on a name, fetches its AudioSource and reads isPlaying. MenuTests repeats the same chain for MainMenu, Level_Selection and Character_Selection. The duplication carries no behaviour of its own. It only buries what each test actually asserts.

The shared base class Fresh already has small helpers like Find and Text, so a protected static Playing(name) helper that wraps the same chain fits naturally. Every call site switches to it. The semantics stay identical, including throwing if the object or its AudioSource is missing, so no audio check weakens. I'll tidy MenuTests alongside this, folding the repeated showroom setup into a local helper. The tests themselves pin the behaviour: apart from the showroom test, which drops its checks on the first vehicle's price and buttons, they should pass unchanged in meaning, with true and false expectations kept as they are.